The simulator's report (plots, root locus and formulas) cannot be shown in the shared print preview window the way a graphic document can. The simulator form should be usable as a print preview client: rendered, page-setup-adjusted and tracked as dirty. Users can then preview and print simulator results with the same workflow.

SimulatorForm already has the members a preview client needs. applyPageSetup returns early when PageSettings is Nothing and otherwise derives the printable area. Dirty has an optional DirtyChangeEventArgs argument. documentRenderer builds a C1PrintDocument after calling SimulatorGeomerty.evaluateImages. None of these is tied to PrintPreviewFormInterface, so the preview window, which only knows its client through that interface, cannot use the form. I could write an adapter class that forwards to the form. That adds a layer for members whose signatures already match, so I will mark them as implementations directly.

The interface's dirty member is currently named Item, which is what GraphicDocument implements. I am renaming it to Dirty so both clients read clearly, and GraphicDocument's Implements clause has to follow. SimulatorForm also needs the class-level Implements clause. Its PrinterSettings member, and any other interface member, probably needs a matching clause too; I still need to check that. The optional parameter default must match the interface exactly. A test should open the preview with the simulator as client and check that pages render. It should also check that a page setup change reapplies the settings and re-renders the document, and that graphic documents still preview as before.